When statistics are refreshed after an item changes, for example after a chair is marked as owned, the home view's category counters keep showing their old item and owned counts. The refreshed numbers should reach the view right away, without a reload, so the overview stays accurate.

Right now NofItems and NofOwned on the statistics counter are plain auto-properties with private setters. When the statistics get recalculated, the values do change, but nothing raises PropertyChanged for them. A bound view reads them once and then never refreshes. PercentageOfItems already has a backing field and notifies, so this class already uses the pattern of raising _PropertyChanged with the property name. I'll give NofItems and NofOwned backing fields in the same way and call _PropertyChanged("NofItems") and _PropertyChanged("NofOwned") from their setters. That fits the existing style, and it's less invasive than raising a blanket notification from the update routine.

SumRatings, AvgRating, PercentageOwned and TotalNofItems still don't notify. I probably need to check whether the home view binds any of them. The test should load the small store and subscribe to the Furniture counter. It should then mark Chair as owned and call UpdateStatistics. Finally it should assert that NofOwned is 1 and that a "NofOwned" notification arrived.